Some local names in the AxisBridge command code say the wrong thing about what they hold. The save-file dialog used when exporting structural JSON is called `ofd`, which reads like "open file dialog" even though it is a SaveFileDialog. In two places the object enumeration settings are called `locked`, but they allow normal and locked objects alike. Readers could take these names to mean that the export opens a file, or that only locked objects are processed. The names should match what the values are, and behaviour should not change at all.

In the export command, a SaveFileDialog sits in a variable named `ofd`. The code sets its title, filter, initial directory and file name, shows it against the Rhino owner window, and returns Cancel unless the result is OK. `ofd` is the usual short form of OpenFileDialog, so the name works against the type. In the two enumeration loops, the ObjectEnumeratorSettings value is named `locked` even though it sets NormalObjects and LockedObjects both to true. The comments beside those loops already say that locked objects are included along with normal ones. A name like `locked` reads as a filter that keeps only locked objects, which is the opposite of what the loops do. This matters most in the layer-moving loop, where the comment explains that locked members must not be stranded.

I'm going with neutral names that describe the value and not a guess at its purpose: `dialog` for the save dialog and `settings` for the enumerator settings. I considered `saveDialog` or `normalAndLocked`, but `dialog` and `settings` are enough because each has a narrow scope with the type right beside it. The two loops are separate methods, so reusing `settings` in both causes no clash. Each variable is local to its using block or method, so every use is inside that scope and nothing outside it refers to the old names. The related cleanups elsewhere in the project are renames of the same kind and do not affect this file.

This is a pure rename. The filter text, dialog properties, enumeration flags and skip conditions all stay exactly as they are. No new test is needed beyond confirming that the build passes and that export and layer assignment still pick up locked objects, which existing coverage should already check.